When a MessageWindow is opened with the modeless Show overloads instead of ShowDialog, clicking Yes, Ok, No or Cancel does not close it cleanly. WPF throws because the window was not shown as a dialog and cannot take a DialogResult. The buttons of a modeless message window should simply close it, and dialog use should behave exactly as it does now.

The button handler sets DialogResult and then calls Close for the Yes/Ok, No and Cancel cases. Cancel maps to false under OKCancel and to null otherwise. WPF only allows DialogResult to be set on a window opened with ShowDialog. The two static Show helpers open the window with window.Show(), so a Yes, Ok, No or Cancel press there throws before Close runs. The window cannot tell on its own how it was opened, so I am adding a private flag, _modeless, and setting it in both Show helpers right before they call window.Show(). The handler then skips the DialogResult assignment when the flag is true but still calls Close. I prefer this to catching the exception, because it states the intent plainly and leaves the modal path unchanged.

I still need to check whether anywhere else in the project, such as other entry points, code-behind, or callers that construct MessageWindow directly and call Show, also sets DialogResult. Tests should confirm that each button closes a modeless window without throwing. They should also pin down the modal results: true for Yes/Ok, false for No, false for Cancel under OKCancel, and null for Cancel otherwise.